When the first read of the Elster interface dictionary fails partway, for example on a registry lookup or fragment registration error, every later access quietly returns an empty dictionary and leaves the kernel and path unset. Initialization should instead be retried until it succeeds.

Right now the getter assigns a fresh empty dictionary to _interfaceDict before it does any real work. If anything after that point throws, such as opening the registry key, resolving the paths, or calling RegisterFragments through _kernel's IConfigReader, the field is already non-null. Every later access then skips setup and returns an empty dictionary, while _elsterPath and _kernel, which LoadInterface relies on, may never have been set. So one transient failure turns into a permanent, silent broken state.

I'll move the assignment to the very end of the block, after fragment registration succeeds. Then a failure leaves _interfaceDict null and the next access runs setup again. The comment needs to change from "first access only" to "until it first succeeds". A retry could run the registry and fragment steps more than once; whether registering the same fragments twice causes problems in the config reader still needs a look. A test should make setup throw once, then succeed, and check that the second access returns a usable dictionary and that the kernel is set.